In assignIDtoPlayerPrefID, the field holding the InventoryManager is called inventoryController, though its type and the object it is looked up from are both the inventory manager. Please rename the field to match what it holds so the script reads consistently. Behaviour should not change.

In Start, the component finds the object tagged INVENTORYMANAGER and caches its InventoryManager component in a private field named inventoryController. Later, if PlayerPrefs has the PlayerPrefsID key, it writes ThisAssetsID under that key and calls AssignTextureActual on that field. Otherwise, on debug builds, it logs an error. The field name says "controller" while the type and the tag both point to the manager. That mismatch is misleading when reading or searching the code.

I'll rename the field to inventoryManager and update its two uses, the assignment in Start and the AssignTextureActual call. The field is private, and as far as I know it is not serialized, so inspector data should not be affected. Other scripts cannot reference it either. I'm leaving the local tempController as it is. I'm also not touching the existing null risk, where the tag lookup fails and the field stays unset. A compile check is enough to verify the change.